Importing the centre catalogues for a contract unit does not record which unit the rows belong to. After an import of the medical service facility catalogue, the disease catalogue or the disease quota catalogue, the rows cannot be found again by contract code. For example, the disease list for a pact comes back empty. A second import of the same catalogue also does not replace the first one cleanly. Each imported service, disease and quota row should carry its contract unit, so that lookups by pact return it and a re-import for that pact leaves exactly one copy.

The three insert templates for the platform tables leave out the contract unit. InsertSIDiagnoseItem writes icd_code through deduct_base_flag, 23 values in placeholders {0}–{22}. InsertSIDiagSetItem writes 9 values, icd_name through zone_code. InsertSIServiceItem writes 23 values, ending at basic_flag. None of them sets pact_code, and the quota and service templates also do not set kind_flag. The matching delete statements, DeleteSIServiceItem and DeleteSIDiagSetItem, appear to be scoped by pact and a kind value, and the logic layer passes "1" as the kind. Rows written without those columns probably never match that delete, so every re-import adds another copy. A query such as GetDiagnoseList for a given pact also finds nothing.

The fix is to add the columns to the templates themselves. The disease template gains pact_code as {23}. The service template gains pact_code as {23} and a literal '1' for kind_flag. The quota template gains pact_code as {9} and a literal '1' for kind_flag. I hard-code the kind as '1' rather than adding a placeholder because the delete path already uses "1" for these catalogues. Keeping the insert and the delete on the same fixed value means a later caller cannot write one kind and delete another. The disease table does not get kind_flag, because nothing in its delete or lookup seems to need it. I'll state the new slots and the fixed kind in each summary comment so the next reader can line the placeholders up with the format arguments.

The templates alone are not enough, because string.Format does not fail on spare arguments, but it does throw when an argument is missing. Each caller must pass pactCode as the extra argument, or the import breaks at runtime. InsertServiceItems is worse off today. It runs DeleteSIServiceItem without formatting, and for every item it runs the raw InsertSIServiceItem text with its braces still in place. So that method has to format the delete with pactCode and "1", and then build each insert from the item fields P_医疗服务设施编码0 through P_基本医疗使用标志22 plus pactCode. The diagnose insert and the medical service insert (InsertMedicalServiceItems) each need pactCode appended as the last argument. I should also check that the quota insert in InsertDiagnoseSetItems supplies {9}. The name and mnemonic fields are escaped with entity replacement before formatting, which keeps quotes out of the literal SQL text, and I'll use the same escaping in the rebuilt service insert. The literal '1' sits inside quotes like the other values, and that fits whatever column type kind_flag has as long as it accepts '1'.

A test should use a throwaway pact such as T67 inside a transaction that is rolled back. It should import one service row through InsertServiceItems and then through InsertMedicalServiceItems, and after each step confirm that exactly one row with the expected code and name exists for that pact. It should import one disease and check that GetDiagnoseList("T67") returns exactly that code. It should import the same quota row twice and assert that the pact's count in fin_com_sidiagset_platform is still one. That count is the part that proves the insert and the delete now agree on pact and kind.